The help tests only check that a topic number, once set by hand, leads frmAide to the right page. Nothing checks that an actual help button on a form sets that number and opens the help window. So a button wired to the wrong topic, or one that no longer opens help at all, passes unnoticed. I want a test that clicks a real help button, starting with the one on frmExigence's Kdg table, and confirms it shows topic 24's page, Exigence_TabKdg.mht. The existing topic checks should keep working.

Today the helper Aide takes a topic number and a list of pages. It builds a temporary working folder whose Aide subfolder holds those pages, unpacked from the built Aide.zip. It then creates one frmAide up front, sets Aff.FichierAide to the number and shows the form inside Pendant. Pendant counts each message box and closes it. The helper returns that count along with whether that particular frmAide instance is still undisposed and visible. Every test feeds it a raw number, including the test that pairs 24 with Exigence_TabKdg.mht. No test ever goes through the code a form's help button runs.

To drive a real button, the helper can no longer own the frmAide instance. The button handler creates its own window. So I'll change Aide to take an Action that opens a help window, however it chooses to. Afterwards the helper looks in Application.OpenForms for any visible frmAide. I'll keep a small Sujet routine that does what the buttons probably do: set Aff.FichierAide, then show a new frmAide. The per-topic loop, the unknown-topic case (99 with NoAide.mht) and the missing-page case (24 with only NoAide.mht) can then run through it. The other option was to keep the numeric parameter and add a second helper just for buttons. That would duplicate the folder setup and cleanup, so one Action-based helper is simpler.

The new test clicks the handler on frmExigence via the existing Appel helper, passing "BtnHlpAmendementENS_Click". I still need to check that Appel can invoke a private event handler by name, and that this handler really sets topic 24. The test expects no message box and an open help window when the folder contains only Exigence_TabKdg.mht. If the button pointed at another topic, frmAide would find its page missing and warn. That would yield one message and a closed window, so the test fails for the right reason.

Cleanup needs care. The old Finally block disposed its one known instance. Now any number of frmAide windows may be open, so I'll dispose each one found in Application.OpenForms. I'll take a ToList copy first, because disposing changes the collection while it is being walked. The windows must be gone before the folder is deleted, or an open page could hold a file. A window that closed itself after the warning no longer counts as open, which gives the expected False in the missing-page test.

The tests should pin down a few things. Every topic from 0 to 38 finds its page in Aide.zip with no warning. An unknown topic falls back to NoAide.mht. A missing page warns exactly once and closes the window. The Kdg button leads to Exigence_TabKdg.mht. The old combined test splits in two: the topic-24 half becomes the button test and the 99 half becomes its own test. I'll also rename the loop variable, since Sujet is now a method name.